Several def classes, among them TurretChassisDef, AbilityDef and DesignMaskDef, each carry their own copy of the same do-nothing ILoadDependencies code: a data manager field and property, and a request that completes at once. Defs that do load dependencies also each repeat the subscribe/wait/callback logic. This duplication should go away without changing how any def loads.

Today TurretChassisDef implements DataManager.ILoadDependencies itself. It holds a JsonIgnore'd dataManager field with a public DataManager property. DependenciesLoaded always returns true, CheckDependenciesAfterLoad is empty, and RequestDependencies stores the manager and calls onDependenciesLoaded straight away. AbilityDef and DesignMaskDef carry this same block, word for word. Rather than keep copying it, I'll put it into an abstract base class, DefWithoutDependencies, and have these defs derive from it. That works here because TurretChassisDef has no base class of its own, and ISaveable and IJsonTemplated stay as interfaces. For defs that really wait on resources, I'm pulling the subscribe, check and callback logic into a DependencyLoad struct. It is a struct so a def's field of it needs no setup and copies along with the def.

Things to watch. The base field must stay JsonIgnore'd so serialization output does not change; ToJSON on a fresh TurretChassisDef should give the same JSON as before. The base field is protected rather than private, so I should probably check that no subclass already declares a dataManager field. A test should check that RequestDependencies sets DataManager and calls the callback exactly once, synchronously, and that DependenciesLoaded returns true.